The font combo box control's public filtering method is misspelled "Fliter", and its main-window field is misspelled "mainWindw". Every editor panel calls the misspelled method. Both names should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

In UserFontComboBox, the public method Fliter(f1, f2, f3, f4) remembers the selected font name, calls mainWindw.iFont.Filter with the given flags, rebinds comboBox1 and selects the same name again. The typo in the method name matters most because every editor panel calls it from its load code and its checkbox handler. In this file those calls are in the initial setup that sets checkBox1–4 from ck1–ck4 and in the handler that recomputes the flags. The public field mainWindw has the same kind of typo. I am renaming both rather than adding a correctly spelled alias, because an alias would leave two names that do the same thing.

Because both are public, every caller has to change at the same time or the build breaks. That covers this file's two calls, the other panels' calls, and probably any outside reader of mainWindw, which I still need to search for. While I am in there, I am dropping an unused FontDataInfo local and a GlyphTypeface allocation that is overwritten by an out parameter. The flag values, and the early return when nothing is selected, stay as they are. A build is the main check. A quick test can confirm that re-filtering keeps the same face selected.